When an update arrives for a node that is not tied to a named online actuator, meaning the actuator name is empty, the handler indexes the available-devices collection with an empty key and fails or misbehaves. Such nodes should apply to the currently connected actuator when one exists, and be ignored quietly when none is connected.

Today the handler always looks up `currentActuator` by casting `this._availableBTDevices[onlineActuatorName]`. It then reads `currentActuator.SerialNo` to find the open configuration in `_currentlyOpenedOnlineActuatorConfigurations`. Some allowed nodes carry no actuator name. For those, an empty key either throws or yields null, and the next dereference crashes. Those nodes really belong to whatever actuator is connected. So when the name is empty I take `_currentlyConnectedBTDevice` with an `as Actuator` cast, which also covers a connected device that is not an actuator.

Because that fallback can be null, and a name lookup can miss too, I return early when `currentActuator` is null rather than throw. A non-empty name still goes through the dictionary exactly as it does now. The dictionary indexer's behaviour on a missing key still needs a look.

Tests should cover three cases:
- an empty name with a connected actuator updates that actuator's configuration;
- an empty name with nothing connected returns without error;
- a named node behaves as before.